Space Street (city 15, cityID 14) loads and customers order, but the kitchen cannot actually be played. There are no dish chunks, no sides, no plate stack, no food warmer, no kebab fryer and no churros tray. The existing pans, plates and drinks are placed where they can sit over the customers or their bill coins. Players should be able to cook and serve every Space Street item: star steak, grilled space crab, astro burrito, the sides, neutron zing, space kebab and churros. Nothing should overlap the customers or their coins, and the layout should match how Asian street's kitchen works.

Right now `SpaceStreet` does only a thin generic setup. It sets `InputType.SelectAndPut`, the result screen and the customer scales. It places four plates at x 300 through `Plates`, twelve pans at y 520 through `Pans`, and three drinks at (1300, 660) through `Drinks`. The dustbin goes at (1850, 520). The doc comment says the manager has no touch handlers, like Alpine's, so the level only loads and takes orders. `SpaceStreetKitchenManager` has fields for the three dish chunks, the sides, the plate chunk, storage, the kebab fryer objects and the churros tray, and none of them get assigned. Given how the manager is structured, that comment probably needs revisiting. Several of the current positions, such as y 520 and y 660, also fall in the band where customers stand or their coins drop.

The cooking flow is close to Asian street's: pans tapped on a chunk, plates, sides dragged on, and a warmer. So I want the B-family helpers (`BCommon`, `BPlates`, `BPans`, `BSides`, `BDrinks`, `BSprites`, `BTaller`) rather than the generic A helpers. They already cover input type, result screen, scales, the delivery item's original scale and the dustbin in a single call. Rebuilding that by hand would drift from the Asian street behaviour. Both of its layout constraints apply here: customers start at y 570, and bill coins sit at y 420–540 at x 360, 760, 1160 and 1560.

For the layout, the dustbin moves to (100, 500) and is made taller. There are three plates at x 300 with 200×240 colliders. The twelve pans form three rows of four from x 1000 in 130 steps, at y 360, 230 and 100. The dish in each pan (child 0) gets an `IngredientDetails` ID from 106 to 108 by row, which is what ties a pan to its ingredient. The counter row along y 100 holds the three dish chunks, the sides bowls with IDs 109 to 111, and the plate chunk. The three warmer slots sit at x 1680 and up at y 360. Each has a hidden "Cooked Ingredients" child and a shadow, and each starts inactive.

The kebab fryer reuses `PotatoWedgesManager`. The manager's `stewPot` is the fryer. There are four raw appetizer objects, one per upgrade level, all at (1550, 100). Three trays hang under the `PotatoWedgesManager` object, each holding a tappable `ProductDetails` kebab. All of these start inactive. The churros use `SpecialItem2`: the tray moves to (1700, 100) and gets a collider. I create one sprite child and one shadow per `Global.totalCakeSlices`. Because the level orders never name the churros, I append a bubble with ID 674 to `ch.item`; otherwise a served churros has nothing to match. Finally, the drink glasses' parents go to x 560, 960 and 1360 at y 480, which falls between the coins. `BSprites(14, km)` loads the sprites, and `fryingPanSpritesNames` gets "SpacePan0" to "SpacePan11" for the twelve pans.

A few points are fragile. `totalCakeSlices` must match the number of churros children the tray logic expects. The raw appetizers all share one name, which is fine only if they are found by index. The bubble's parent is taken from `ch.item[0]`, which assumes at least one item already exists. The scene also needs the named children "FryingPans", "KebabFryer", "KebabTray1–3", "Storage1–3" and the chunk prefixes, and those still need a look against the prefab. No other file changes, so these helpers must already exist with the signatures I'm calling.

A test should cover these points:
- Every pan's child-0 ingredient ID is 106 + i/4.
- Both sprite-name arrays have length 12.
- No tappable sits at y ≥ 570 or inside a coin area.
- The storage, appetizer and kebab objects start inactive.
- `ch.item` ends with a `ProductDetails` of ID 674.
- The tray's sprite and shadow arrays both have `totalCakeSlices` entries.